The code that builds the third-party login buttons is hard to read because its names do not match what they hold. The class the login-ways JSON response is deserialized into is called Language, even though it has nothing to do with languages. The loop uses names like one, oneWay and X that say little about their contents. Please rename these so the code reads as what it does: parsing the list of available login ways and laying out one icon per way. Behaviour, layout and the JSON format must stay exactly the same.

GetThirdWay reads HttpXmlRequest.response and deserializes it into a private class named Language, which has Message, Code and a Data list. It stores Data.Count in wayCount and returns early if that is zero. Otherwise it computes a centred starting x from control.Width, with 50-pixel icons and 30-pixel gaps. For each entry it builds a ThirdLoginWay, trimming the Id at the first underscore if one is present, and copies Width, Height and Icon. It then creates a PictureBox offset 80 pixels per index and wires pictureBoxClick. The logic is fine. The names are what mislead: "Language" suggests localisation data, myLanguage hides that it is the login-ways response, and one, oneWay and X could mean anything.

I am renaming only. Language becomes LoginWaysResponse, myLanguage becomes waysResponse, one becomes way, oneWay becomes wayId, and X becomes startX. I am not tidying the Id handling. The else branch could just assign wayId, and the odd indentation could be fixed, but both would go beyond a pure rename and make the change harder to review. Newtonsoft maps JSON by property names, not class names, so renaming the class does not change deserialization. The class is private and nested, so nothing outside the enclosing type can refer to it. No other file needs edits, though I should check the rest of this file for leftover references to Language or the old locals.

Since behaviour is meant to be identical, a test should feed a sample response through GetThirdWay and check three things. Ids with an underscore are cut before it, and ids without one are kept whole. The PictureBox locations match the startX formula plus 80 times the index. An empty Data list adds no controls. Running this before and after the renames should give the same results.